The dialogue controller is hard to read because many local variables, fields and parameters have vague or misleading names. Examples are two cached weapon flags told apart only by a numeric suffix, a text-speed flag named like a test, a loop variable that suggests a key-value pair, and throwaway names on out parameters and a temporary substring. I want these renamed so each name says what it holds. Dialogue behaviour, camera framing, answer handling and end-of-dialogue commands must work exactly as before. This is part of a wider readability pass across the touch and GUI scripts.

The class keeps several pieces of state whose names do not say what they are. `cacheWeaponEnabled_1` and `cacheWeaponEnabled_2` are set when a dialogue starts. The first takes the weapon sprite's active state from `enemyDialoguingWith` and the second from `GameManagerScript._inst._MainPlayer`. Only the assignment site tells you which is which. `acceleratingTest` is the guard that lets `AccelerateText` shorten the letter timer once, to 0.4 of its tick, and `RestartDialogueShowOffText` clears it again. Nothing about it is a test. I'll rename these to `cacheWeaponEnabled_Partner`, `cacheWeaponEnabled_MainPlayer` and `isTextAccelerated`, so the owner and the meaning are clear wherever they are read.

The camera offset code works out tile differences between the dialogue partner and the main player, but calls them `posXAxis` and `posYAxis`, which sound like positions. The comment next to them already talks about tiles of distance. `tileDeltaX` and `tileDeltaY` fit both the comment and the maths. The formula itself stays as it is, including the 0.216 and 0.1 factors and the fixed -0.22 on Y. This is a rename, not a rework of the framing. In `TouchAnswer` the parameter `num` becomes `answerIndex`, and the doc comment is updated to match, because it already explains the value as a zero-based answer slot.

Some spots are just clutter. When the end-behaviour string contains the other-commands indicator, the code computes a start index named `val`, copies the substring into `otherCommandRonda`, then copies that into `otherCommand`. I'll name the index `commandStart` and assign the substring straight to `otherCommand`. The result is the same, and `endBehaviour` is still cut down to the text before the indicator afterwards. In the shotgun case, `auxOut2` and `txtOut2` are the success flag and message that `EquipItem` writes out. They become `equipSuccess` and `equipMessage`. Nothing reads them afterwards here, so naming them is only documentation. In the jailtime case the loop walks `ScreenManager.listEnemiesInScreen`, so the element is an enemy object, not a key-value pair, and `enemyInScreen` says that. I'm leaving `esRonda` alone in this pass.

I considered going further, for example simplifying the `!= true` comparisons or pulling the camera factors into named constants. That would mix behaviour-adjacent edits into what should be a zero-risk rename, so I'm keeping to names. The same approach is being applied in the touch manager and GUI handle scripts, where names like `impl`, `tt` and `zz` are being replaced in the same way and `yeah` is being removed.

The Unity side needs a quick check. The renamed fields have no access modifier or serialization attribute, so they are private and probably not serialized, which means no inspector data or scene references should break. `TouchAnswer` keeps its name and signature type. A UI event bound to it by method name should still resolve, but I still need to confirm no caller passes it a named argument. All other renames are locals or private members used only inside this class, so the compiler will catch any missed reference.

Behaviour should not change at all, and tests should pin that down. A call to `AccelerateText` followed by a second call should shorten the timer only once, and restarting the text should allow acceleration again. A partner two tiles to the right should still give an X offset of 0.232. `TouchAnswer` with an index equal to or above the answer count should still return without doing anything. An end behaviour with the indicator should split into the same command suffix and prefix as before. The shotgun case should still give ten shotguns, equip one and refresh the item sprites.